In the spreadsheet actions dialog, two things go wrong. Switching an action's mode to "when printed" loses the book report tied to that mode choice, so the action has no report. Deleting the last remaining action throws a null reference error.

In the mode-change handler, the code checks the chosen combo item and sets action.Mode = actionMode. After that it gets the combo items for the same column, e.ColumnID. The combo item's UserData, a ModeUserData, carries a BookReport, but nothing copies it onto the action. An action in ActionModes.WhenPrinted mode therefore never learns which report it belongs to. I'll assign action.BookReport from ((ModeUserData)cData.UserData).BookReport only for WhenPrinted, so other modes keep their current behavior. The cast assumes that combo items for that mode always carry ModeUserData. That probably holds, but the code that builds those items still needs a look.

In the removal path, RestoreLVSelection can return null when no node is left to select, for example after deleting the only action. Calling .UserData on that result then throws. I'll keep the returned node in a local and set _currentAction to null when the node is null, so UpdateToolbar still runs. Tests should cover two cases. First, choosing WhenPrinted sets the expected BookReport. Second, removing the sole action leaves _currentAction null without an exception.